The cost and pre-balance form project no longer builds against the current business layer. Grid columns marked with a summary attribute must still show the same group and footer totals (sum, count and so on) with their formats. When material info is copied into a resource row, the material's price must still be carried over. Until this compiles, none of the cost screens can be used.

The grid setup code reflects over each property. When a property carries a SummaryAttribute, it builds a GridGroupSummaryItem and fills column.SummaryItem from summaryAttr.SummaryType and FormatString. That code assumes SummaryType is already a DevExpress.Data.SummaryItemType. It no longer is. The attribute's SummaryType now seems to be some other enum, probably so the business layer does not depend on DevExpress. The material copy also assigns info.Price straight to resInfo.Price. The source price now seems to be decimal while the resource row keeps a double, so that line fails to compile too. The Jalvovia.Core.Util using is probably unused or no longer resolves, so I drop it.

The smallest fix is to cast at the UI boundary. I cast SummaryType to DevExpress.Data.SummaryItemType in both places and cast Price to double. I could instead add a shared conversion helper, or make the attribute expose the DevExpress type again. The second would bring the DevExpress dependency back into the business layer. The same cast pattern is needed in the sibling user controls that build summaries the same way, so I apply it there as well.

The cast depends on the new enum's numeric values matching SummaryItemType member for member. I still need to check that ordering. If it does not match, totals would change quietly, for example a Sum showing as a Count. Converting decimal to double can lose precision on very long prices, which is acceptable for a resource price. A test should check that every attribute summary value maps to the intended DevExpress type, and that a copied material row keeps its price.